In the purchase screen's IGST calculation for tax-inclusive totals, the rate is held in a local with the meaningless name `m`. The same thing happens in both places where the inclusive tax is pulled out of a total. Readers have to trace where it came from to understand the formula. Give it a descriptive name without changing any computed amounts.

When `checkBox1` is checked, two branches compute IGST contained in an inclusive amount. One uses `SetTotal` and the other uses `totalAmnt` after the direct discount. Each converts `igst_Perc` to decimal into a local called `m` and then computes total × rate / (100 + m). The comments already explain the formula with the 118 → 18.00 example, but the name `m` hides that the denominator's addend is the IGST rate itself. I'm renaming `m` to `igstRate` in both branches so the expression reads like the comment.

The numerator still calls `Convert.ToDecimal(igst_Perc)` again instead of using the local. I could replace it with `igstRate` too, but I'm limiting this to the rename so the arithmetic stays literally identical. Each local is scoped to its own `if` block, so reusing the name in both places causes no conflict. Nothing outside these blocks references `m`. There's no behavior change to test. At most, a check should confirm that 118 at 18% still yields 18.00 in `AIgstAmnt` for both paths.